The medical record query reads its filter controls (checkboxes and related fields) through a hand-built cross-thread Invoke with an explicit delegate wrapper. It should use the project's standard way of running code on the form's thread, so that it behaves the same whether it is called from the UI thread or a worker thread.

Right now the method wraps a lambda in a MethodInvoker and passes it to m_objViewer.Invoke. Inside that lambda it checks m_objViewer.checkBox1 and other controls and fills the locals registerid_chr and scflag. After that it calls objDcl_YB.m_lngMedicalRecordInfoPub with those values. Calling Control.Invoke directly ties this code to the raw WinForms call. That call throws if the form's handle does not exist yet, and each caller repeats the same cast-and-wrap pattern. Other controllers are being cleaned up the same way: some now read control values up front on the form's thread, and others share common helpers.

I will pass the same lambda to the viewer's InvokeToForm helper and leave the body alone. The helper probably marshals only when that is needed and otherwise runs the lambda inline. I am not hoisting the reads out of the lambda, because this method may run off the UI thread. One thing the helper must do is run synchronously. registerid_chr and scflag have to be set before the data call reads them. If the helper queued the work with BeginInvoke instead, the query would get empty strings. A test should call the method from the UI thread and from a background thread, with checkBox1 both checked and unchecked. It should confirm that scflag and registerid_chr reach m_lngMedicalRecordInfoPub with the values the controls imply.